The section builders that turn engine codes into text use throwaway names such as temp, wF, buFu or curveT for their lookup lists and buffers. Readers cannot tell what each holds without tracing it. These should get descriptive names, with output left exactly as it is.

In the map-section builder, the list of unit labels "Feet", "Meters", "Degrees", "None" is held in a local called temp. setting.Units indexes it to fill the Units row. The name says nothing, and the same pattern runs through the other builders: temp for pollutant units, wF and buFu for function names, perun, curveT, tempWord, tempDyTransect. I'm renaming the map list to units, which matches how it's used. The other sections get names like unitNames, functions, perUnits, curveTypes, evapPattern and transectLines.

This is a rename only. The array contents, their order and the indexing stay unchanged, so every token written to TokensTable should come out identical. An out-of-range Units code still throws, same as now. I'm not adding bounds checks, because that would change behaviour. Comments that mention the old names, such as the one on wF in the washoff builder, need updating too. The test I want is a round-trip export that produces the same INP text as before.